The occurrence dialog's catalog item view models still speak the old vocabulary. They are typed against `StoreyObjectNode` and `ObjectsStoreyPlanOcurrenceDialogViewModel`, but the rest of the architecture layer now works with product nodes and floor plans. As a result, the base catalog item no longer agrees with the highlighter interface, the occurrence displayer or the occurrence cell. I want `CatalogItemViewModel` to use the product/floor-plan types and naming consistently so the dialog builds again. The method that combines a column's children into one tick state should also get a name that says what it computes.

`CatalogItemViewModel` keeps an `IHighlight` in a protected field named `_ObjectHighlighter`. When the item becomes selected, it passes `FiltredNodes`, declared as `List<StoreyObjectNode>`, to that highlighter. Its `Owner` is typed as `ObjectsStoreyPlanOcurrenceDialogViewModel`. `IHighlight.Highlight` is moving to `IEnumerable<ProductNodeBase>`. The occurrence cell's `Node`/`TreeNode` and the displayer's `_vm` are moving to `ProductNodeBase` and `ProductsFloorPlanOcurrenceDialogViewModel`. So this base class has to follow, or it stops compiling against its own collaborators.

The fix here is a rename, not a behaviour change. The abstract `FiltredNodes` becomes `List<ProductNodeBase>` and `Owner` returns the floor-plan dialog view model. The highlighter field becomes `ProductHighlighter` to match the product vocabulary. The constructor parameter name stays as it is. I considered keeping `StoreyObjectNode` and adapting at the call site, but that would leave the hierarchy half-migrated; every derived class overriding `FiltredNodes` would still need touching later. Those derived overrides do need their return types updated now, and so does any subclass that reads `_ObjectHighlighter`, because the field is protected. I still need to find them all.

`GetIntegratedChildValue` computes the tri-state `Included` for a column index by folding over all children. Its current name hides both what is integrated and over what. I'll rename it to `GetIsIncluded_IntegratedFromAllChildrenItemsOfIndex` and update `RefreshCheck`. The leaf case, where `Children` is null or empty and the result stays indeterminate, must stay as is. Any external callers of the public method need updating too. A test should pin that selecting an item hands exactly `FiltredNodes` to the highlighter. It should also check that the renamed method still yields null for leaves and the combined value for parents.